When the PROFINET IO device address table is built, the input, diagnosis and output entries also need their provider and consumer status bytes (IOPS and IOCS) placed in the virtual address areas. Today no code in this strategy assigns them. Each entry's IOPS should come right after its own data. Its IOCS should take the next free byte of the opposite area. Both running offsets must stay in step so that later entries do not overlap.

The strategy keeps two running offsets, offsetVGAInput and offsetVGAOutput, as it fills AddressTableEntryStruct blocks. The status-byte lengths lengthIOPS and lengthIOCS are constants, and lengthIOPS is 1. I need the status bytes to be set the same way for every entry. An input or diagnosis entry has its IOPS after its data in the input area, at offsetVGAInput plus the data length. Its IOCS goes at the current offsetVGAOutput. An output entry is the mirror image: IOPS after its data in the output area, IOCS in the input area. After setting them, each offset moves forward by the status-byte length it used. I write two small private helpers, one per direction, that take the block by ref because it is a struct. Inlining this arithmetic at each call site would scatter the same error-prone offset updates around.

One edge case to check: the helpers only add the status bytes. Whoever calls them still has to advance the data offset by the data length, and I need to confirm the call sites do this in the right order. A zero-length entry should still get its status bytes. A test should pin down that a mixed input/output sequence produces contiguous, non-overlapping IOPS and IOCS addresses in both areas. It should also check that each length field equals the constant.